The form walker reports the wrong layer as current: the bottom layer gets the Current status while the top layer is reported as not current. Separately, if a form's constructor throws, form creation retries forever and hangs. The top layer should be the one reported as current, and a failing constructor should surface its exception to the caller.

The walk loops from the last index of `layers` down to 0 and calls `target` with `FormWalkerStatuses.Current` when `i == layers.Length - 1`. The existing comment says this marks the bottom layer current, so the last index is the bottom and index 0 is the top. The check should be `i == 0`, with the comment updated to match. With one layer both checks pick the same element. With no layers the loop does not run. Only which element counts as current changes; the walk order stays as it is. A test should walk several layers and check that exactly `layers[0]` receives Current.

In form creation, the `while (form == null)` loop catches every exception from the first public constructor, sets `form` to null and tries again. A constructor that always throws therefore spins forever. Rethrowing from the catch lets the original exception reach the caller, and it is simpler than adding a retry count. I'll keep the loop, which now runs once in practice. Callers of this creation path probably need a look to confirm they can handle the exception. A test should use a form whose constructor throws and check that the call fails promptly with that exception rather than hanging.